The view model files under QUANOTO.Ecat.CoreLib.ViewModels, including the Orders and Units namespaces, have built up many using directives that nothing in them references anymore. This makes the files noisy and hides which assemblies and namespaces each view model really depends on. It also shows up as warnings in the IDE. Please tidy the import blocks so that each file lists only the namespaces it uses. No behavior should change, and the build should stay clean.

This Orders view model file imports a long list of namespaces: feature-form and form models, CoreLib Dialogs, Collections, DependencyInjection, Configurations, Services, Views, Models.Data, CrudExplorer, Types enums and messages, Unit.Services.Model, UnitCharts.BaseCharts and Domain DataModels. I believe none of these is used in the body anymore, probably left over from earlier refactors. The same is likely true across other view models in the Units and Orders namespaces, so I'll do the whole set in one sweep rather than only this file.

I'm removing only directives and touching no code. The risk is a namespace that is used in a way that is easy to miss: an extension method, an attribute, a type named only in a nameof or a generic argument, or a name that resolves through a different namespace once another import is gone. So I'll rely on the compiler and the IDE's unused-using analysis rather than guessing. I'll keep the imports that are clearly used, such as CommunityToolkit.Mvvm.Messaging, Input, JobManagerClientWrapper and the CoreLib Interfaces and Models. A clean build of the solution is the real test. After that, a quick run of the existing view model tests should confirm that nothing moved to a different overload or extension once those namespaces were dropped.